Several slip-entry checks misbehave. When the totals disagree, the user can choose to keep going at print time but then cancel at the later confirmation before archiving. Today the slip is still appended to the monthly 蓄積 CSV even though the user cancelled. A cancelled run should show "処理をキャンセルしました", should not count as done, and should leave the archive untouched. In addition, the unit-price range rejects moderately negative values well inside the intended limit, and multi-line text is wrongly refused by the full-width and half-width checks. The tests should cover all three cases.

In the print flow, the slip is first saved to a temporary 蓄積.csv through writeData(strDataFile, "SAVE"). Its result is ignored, and masterchikuseki then appends that file to 蓄積yyyyMM.csv. The save path asks the user again when the totals disagree. If the user cancels there, writeData presumably returns false, but archiving still happens. The fix is to return as soon as writeData reports false. I prefer this to repeating the total check before archiving, because writeData already owns the prompt and the decision. In the print test, after the first successful print, I set GenkakingakuGoukeiTextBox to "1100" so the totals clash. I answer the first "処理継続" dialog with OK and any later one with Cancel. The test asserts that the only message is the cancellation text and that the archive still has 2 lines, the header plus the first slip.

The unit-price check rejects when value > 10000000.0 or value <= -1000000.0. That lower bound is a digit short of the upper one, so a price of -1,000,000 is refused. The existing test sets "-1000000" and expects the out-of-range message, which locks in the bug. I change the bound to -10000000.0 and move the test to "-10000000". Because the check uses <=, that value is still rejected, and the test keeps the same message.

ZenkakuAll and HankakuAll count Shift_JIS bytes with "\r\n" removed but take the character count from the raw string. A CRLF therefore adds two characters and no bytes, and the comparison probably fails for multi-line input. Both checks should also strip "\r\n" before counting characters. The tests should assert that "見本\r\nです" passes the full-width check and "ｱｲｳ\r\n1" passes the half-width check. The existing negative cases stay as they are.